This part of the ShellController no longer matches the current client contracts and the wider controller. It still refers to session phases, local connection states and target modes that the contracts no longer use, and it pulls in WPF threading and product model and view namespaces it does not need. The controller should build again and use the current vocabulary, so that session stop and fault notices, the start-failure path, fault dismissal and the binding-stage report keep behaving as before. This matters because the shell cannot ship while this part is out of step with the rest.

Today this file describes the session lifecycle with a separate `SessionPhase.Leaving` next to `Stopping`. It treats `LocalConnectionState.Disconnected` as a dismissable local state and recognises a bound game target by `TargetMode.Binding`. Elsewhere the contracts have moved on. The new start path checks for `TargetMode.Signed` on game targets and `TargetMode.Manual` on manual ones. A sibling file is also moving to match on `TargetMode.Signed` with `GameMode: "PROCESS"`, and other renames such as `RecognitionId`, `GameRuleParser.ReadIndex` and `Checked` on `ServiceSnapshot` follow the same pattern. So the task is to bring this file into line rather than to add behaviour.

For the phases, `Stopping` now carries what `Leaving` used to mean. The start-failure check should fire when a session that never reached active ends in `Stopping` or `Failed`. The STOPPED notice on reaching `Idle` and the fault handling for `LocalLost` or `ServerTerminated` both key on a previous phase of `Stopping` alone. A single phase keeps the condition simpler than an alias would. In the dismissal reset, `Disconnected` becomes `LocalConnectionState.Idle`, probably because the controller now settles in Idle after a disconnect. I still need to check that remembering Idle as the dismissed state does not hide a later real fault, because the nearby comment speaks of a "disconnected" state. In `GetBindingStage`, a non-group active target is a bound game when its mode is `Signed`, which matches the mode `StartAsync` checks for.

The `System.Windows.Threading`, `Product.Models` and `Product.Views` usings have no remaining users here, so I drop them. Other partial files are also losing stale usings, and the `publish:` argument on the startup optimization and monitoring sends is going away. Any remaining references to `Leaving`, `Disconnected` or `Binding` across the project still need a sweep.

Tests should pin down the following. A Stopping→Idle transition publishes STOPPED and clears the target. Stopping→LocalLost produces the fault path. A start that fails before becoming active and ends in Stopping or Failed is reported, unless it is a line failure, a cleanup failure or an unconfirmed status. An active session with a signed, non-group target whose `CandidateId` equals the entry's `ScopeId` reports `BoundNow`.